Opening a team record for editing (Modo=U) fails when the link carries no OPCIONES value, and so does deleting one. An empty OPCIONES should mean no restriction, so the page should load and deletion should proceed instead of erroring.

In edit mode the page loads the record with CargarDatos. It then checks the FINALIZA bit with Int32.Parse(sOpciones) to decide whether to warn that the record can't be edited, and Eliminar does the same check before redirecting. When sOpciones is empty or whitespace, Int32.Parse throws, so the whole page errors out. I want empty to mean "no restriction". The simplest fix guards each check with !String.IsNullOrWhiteSpace(sOpciones), so the parse only runs when there is a value and a missing value falls through as allowed. I prefer this to defaulting sOpciones to "0" wherever it is read, because it keeps the fix local to the two checks.

A sibling control's INSCRIBE check gets the same guard. Any other parse of sOpciones in this file probably deserves a look too. A test should open the control in mode U with CodActividad and CodEquipo but no OPCIONES. It should confirm the page renders its btnAceptar button and that no error message comes out of int.Parse(""). Any database failure should come from the record read itself.